The Reset button in the image crop control does not actually restore the crop regions. After a user drags or resizes a crop area and clicks Reset, the regions stay where the user left them, or only partly revert. Reset should put every crop region back to the position, size and rotation it had when the control was initialized, so users can undo their edits reliably.

On initialization I take a snapshot into _initialRegions by building a new ObservableDictionary from CropRegions. That copies only the dictionary. The Bounds values are the same object references CropRegions holds, and probably the same ones the user's edits end up changing. So the snapshot changes along with the live regions, and Reset_Button_Click, which assigns _initialRegions back to CropRegions and calls Initialize, restores nothing. Replacing the CropRegions reference is also a problem. Whoever supplied that dictionary, probably through a binding, keeps the old instance and never sees the reset.

I'll make the snapshot a deep copy. For each pair I construct a new Bounds from X, Y, Width, Height, MaxWidth and MaxHeight and copy Rotation across. On reset I keep the existing CropRegions instance and write X, Y, Width, Height and Rotation from the snapshot back into each entry, then call Initialize. This assumes those setters exist and that the keys are unchanged, which still needs checking. I don't write MaxWidth and MaxHeight back, on the guess that they are limits rather than user edits. A test should edit a region, reset it, and check that its bounds and rotation match the original, on the same dictionary instance.